When writing loop-to-zone settings to the device, the unused tail of the outgoing buffer is cleared at the wrong positions. Real zone entries can be overwritten while stale bytes remain. Also, the "device not ready" error does not say why the port failed.

The send routine fills comBuffer with one zone byte per loop at offset i + 4, then clears the rest up to index 53. The clearing loop starts at 53 - iКоличествоШлейфов. That index depends on the loop count in the wrong direction. With few loops it clears only a short tail and leaves leftover bytes between the last entry and the cleared part. With many loops it starts inside the entries just written and zeroes them. The fix is to start clearing right after the zone data, at iКоличествоШлейфов + 5. Before settling on that offset I will check the bounds of the writing loop, so that no index is left unset and none is zeroed twice. A test should build the buffer for a small and a large loop count. It should check that every zone byte survives and that every byte from iКоличествоШлейфов + 5 up to 52 is zero.

Separately, the catch block around port access drops the exception and shows only the port name. I will catch it as ex and add ex.Message after a line break. The user can then tell a busy port from a missing one. The method still returns false.